The pile-type result display form still refreshes its result grids through the old grid controls. That covers the stress, embedment, limit-state Mmax, pile-foundation bearing capacity and pile-head grids. Those controls are being replaced on this form with a different grid component. Until the refresh code targets the replacement controls, the form cannot build, and switching load cases cannot update the tables. After the change, selecting a case should rebuild and fill the same grids under the same conditions as today, now on the new component.

When the case changes, this routine rebuilds each result grid with its Make_ helper and then fills it with the matching Set_ helper for NowCs. The comment explains the order: Make_ resets the row count and sizes that Set_ writes into. Stress and embedment are always refreshed. The Mmax1_2 grid is refreshed only when Kui.TugiMmax2Sw is 1 and the CalPtn/仮想固定点法Sw condition holds. Bearing capacity is refreshed only when Jo.SijiSw(Jo.KisoPtn) is 1, and pile head only when KisoPtn is 1 and KT_RootSw is 1. Every call passes a GardeNia_GRID… control. Those controls are being replaced on this form by AeC_GRID… controls, so the references go stale.

I plan to keep the routine's structure and conditions exactly as they are and only point each Make_/Set_ pair at the corresponding AeC_GRID control: 応力度結果, 根入れ結果, Mmax1_2結果, 杭基礎支持力結果 and 杭頭部結果. I'm not going to rework the Mmax condition. It repeats CalPtn = 0 in a way that looks redundant, but changing it is outside this swap. The gravity-type form still uses GardeNia_ names for its own grids, so this change stays local to the pile form. I shouldn't assume a project-wide rename.

Other things still need a look. The designer file must declare the AeC_ controls under these exact names. The Make_Grid_*/Set_Grid_* helpers take the grid as a parameter, so their parameter types probably need to accept the new control type, or these calls won't compile. Any other place in this form that touches the old grids, such as printing, resizing or copying, should move over at the same time. A test should switch through each active case and check three things. The stress and embedment grids fill on every case. The three conditional grids are rebuilt and filled only when their flags hold. Row counts after Make_ match what Set_ writes.